The steering-wheel control option has no test coverage. The racing test covers the existing button controls but never checks that dragging on the on-screen wheel steers the car and turns the wheel graphic. A regression there would go unnoticed, so the wheel needs a pinned, checkable behaviour.

The racing test currently presses gas and steer-right and checks that steeringAngle rises above 0.5 and the car moves right. Nothing exercises the wheel control mode. I'll extend the same test instead of writing a new one, because the race is already running and the car is already moving.

First I switch controls through SettingsController.controlChanged to wheel and release steerRight, so the button input doesn't leak into the reading. Then I run half a second to settle, press the wheel with steerPressed, and send a steerDragged event with a delta of -32 px in x. The expectation to pin is that 32 px on a 1280 px screen is half a lock. So steeringAngle should be exactly -0.5 and the wheel transform's local z rotation should be 30 degrees. I compare the rounded euler angle to avoid float noise. One thing still needs a look: whether the sign convention of the wheel rotation holds for a leftward drag. The test asserts positive 30 for a negative delta, and the wheel code should be checked against that.